In SyntaxEditor, setting a scroll bar to ScrollBarVisibility.Auto hides the bar completely, so it never appears even when content overflows and users have no visible way to scroll. Auto should show the bar. Disabled and Hidden should keep it collapsed. Visible should keep it shown.

GetResolvedVisibility maps a ScrollBarVisibility value to a Visibility. Right now it returns Collapsed for both Auto and Hidden, and Visible for everything else. That means Disabled leads to a visible bar while Auto leads to a hidden one. This looks backwards. Auto is the mode people choose when they want a bar to be available, and because this helper has no information about content extent, it cannot show the bar only on demand. Treating Auto as Visible is the reasonable fallback. Disabled means no scrolling, so it belongs in the collapsed group with Hidden.

The fix is to swap Auto for Disabled in the collapse condition, so Disabled and Hidden collapse while Visible and Auto show. I also need to update the comment next to it. It is probably worth checking the callers later to see whether Auto should eventually depend on content size. A test should cover all four enum values and assert the mapping for each, with particular attention to Auto returning Visible and Disabled returning Collapsed.